The eye-follow code in EyeFollowMouse uses the single-letter locals `p` and `v` for the direction toward the mouse and the clamped goal position. Anyone reading or tuning the easing has to work out what each holds. Please give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In this branch the code takes the mouse position from `ScreenToWorldPoint` and subtracts the eye's world position. It drops z by casting to Vector2 and normalizes the result, which gives a unit direction. That goes into `p`. It then adds `p` to `localPosition` and clamps x and y to the `m_MinX`/`m_MaxX` and `m_MinY`/`m_MaxY` box. It keeps the current z and stores the result in `v`. Finally it lerps toward `v` by `followDamp * Time.deltaTime`. The names hide that `p` is a direction and `v` is the goal, so I'll rename them `direction` and `target`.

This is a rename only. The calls, the clamp order and the z preservation all stay as they are. The existing comments remain unchanged. That includes the note about overshoot when damp times deltaTime exceeds 1, though Vector3.Lerp clamps t to 1, so it never overshoots. I'm not changing that comment here. Both names are local, so nothing else needs changing. The only check needed is that the eye still tracks and clamps the same way as before.